When a scan finishes while the executive reports page is still generating the report for an earlier scan, the page never shows a report for the scan that just finished. It keeps showing the older report, and a later notice for the same scan does not help because the page already treats that scan as displayed. Each finished scan should get its report once the current generation is done, so the page ends up showing the latest scan.

When the page handles a scan-finished broadcast, it sets sessionIDOfTheDisplayedReport to the new scan's ID and then calls GenerateAndLoadReportFromReportPack. If backgroundWorkerGenerateReport is still busy, that call probably cannot start a run and returns false. The page has still recorded the new ID, though, so the scan is marked as displayed with no report behind it. Repeat broadcasts for that scan then hit the "same scan" guard and do nothing, and backgroundWorkerGenerateReport_RunWorkerCompleted only navigates to the result it just produced.

I want two small fixes. First, I keep the previous ID and restore it when the generate call returns false, so the page's state matches what it actually shows. Second, when the worker completes and the page is really visible, I compare upToDateSessionID with the displayed ID and start generation for the newer session if they differ. I prefer this to queuing requests or cancelling the running worker. The newest finished scan is the only one worth showing, and a run that has already started can simply finish. The checks for visibility and for a zero ID stop the page from working in the background or for a session that was never set.

I extend the existing test. It sends finish broadcasts for session + 1 and then session, waits until Print is enabled and the worker is idle, and checks that the newest Rpexportop folder holds the report for session. The first Directory.GetDirectories(...).Single() call stays in place for the first report.